The bill reprint preview and the AR receipt reprint preview are two nearly identical forms. They have the same fields, the same DATA setup and the same load and error handling, and they differ only in which report is loaded. Any fix made to one has to be copied by hand into the other. I want a single preview to serve both, with the receipt preview keeping its own name and title.

Right now REPRINTBILLFORM and REPRINTARFORM each keep their own connection, their own DATA method and their own Load handler. Each handler calls REPRINTBILLAR.GETREPORT and catches SqlException and Exception the same way. The only real difference is the last argument: true for a bill, false for an AR receipt. My plan is to give REPRINTBILLFORM a protected bool called bill that defaults to true and pass it to GETREPORT instead of the hard-coded true. REPRINTARFORM then becomes a subclass whose constructor sets bill to false and sets its Name and its title, "REPRINT AR RECEIPT". Its old fields, handler and designer code all go away.

This works because the base Load runs after the subclass constructor finishes, so GETREPORT sees the false value. A constructor parameter would also work, but the forms are probably created with a parameterless call, and a protected field keeps those call sites as they are. Some things still need a check. REPRINTARFORM's designer and resx files have to be removed from the project. It is no longer partial, which is fine, but it must not keep a stray reference to REPRINTARFORM_Load. REPRINTBILLAR's btnSHOW should keep calling DATA on the subclass without any change. A test should confirm that the AR preview passes false, that the bill preview still passes true, and that the AR window shows its own title.